The package code builds diagram data loaders through `PersistenceFactory.CreateDataStore`. Other parts of the design model use other names for that same operation, including `createUnifiedDiagramDataLoader` and a bare `a`. This makes it hard to find every place that creates a loader. It also holds back the effort to give the persistence and file-registry APIs readable, consistent names. Every caller should go through one clearly named entry point for getting a diagram loader.

In this file, three places ask `PersistenceFactory` for a `UnifiedDiagramDataLoader` through `CreateDataStore`. The first is the initial load. It builds the loader from the package, its data file and whether the file exists, then registers the loader with `CacheManager` before loading, keyed by `Uid`. The second is after a rename, with `fileExists` passed as false. The third is the path-only overload, used when `CacheManager.getLoaderByPath` returns nothing. In that case the code reads the loader's uid and registers the loader under a "view" UIN. The work being done is the same across the codebase, but the name differs by caller. That is the only problem. The behaviour at each site is fine.

I'm standardising on `getDiagramLoader`, with both overloads: (owner, file, exists) and (file). Sibling files are moving to the same name, along with other readable renames such as `getFileChanges` and `refreshDirtyState`. I'll keep every argument as it is, including the literal `false` after a rename. I'll also keep the register-before-load ordering, which lookups by Uid during Load depend on. I still need to check that `PersistenceFactory` exposes both `getDiagramLoader` overloads, and that no caller still uses `CreateDataStore`. The test is mostly the compile. A package load, a rename and a loader lookup by path should each still register the loader with `CacheManager` under the same keys as before.